Effect calls across the game name their effects through several different enums: FXSystem.FX, FXType, GameFXType, FXList, StaticFX.FXNames, FXTag. The food-spoiling effect goes through one of these. We want one shared set of named effect ids for all callers, so the code builds and each effect maps to its own prefab.

When food is fully spoiled (m_fPerichingProgress reaches 1), ObjectOnMapFood starts the spoiled-food effect at the object's position through FXSystem.FX.PERICHED_FOOD, then sets m_iQuantity to 0. Other callers go through FXType, GameFXType, FXList, StaticFX.FXNames and FXTag. The effect system is being rebuilt around pooled prefabs indexed by int, with one nested enum, FXSystem.FX_TYPE, whose named values start at 58. They start there because the data tables hand out raw ids 0 to 57, and no named effect should share a prefab slot with one of those. The scattered enums do not fit this model. Those that are FXSystem members need to be on that class, and the others probably need a separate look.

For this file I only switch the spoil effect to FXSystem.FX_TYPE.PERICHED_FOOD. That picks the FX_TYPE-plus-position overload. Every other caller listed above moves the same way. A check should confirm that full spoilage still fires exactly one PERICHED_FOOD effect at the food's position before the quantity drops to zero.